A few methods in the ServerManager code build a value, store it in a local variable and return that variable on the next line. The temporary adds noise without meaning. These spots should return the expression directly, so the code reads more cleanly and behaves exactly as before.

In this file there are two such cases. The web-config rebuild method builds a string with String.Format: the text up to and including the section's opening tag, then the new content, then an indent of 2 * TAB_SIZE spaces, then everything from the closing tag onward. It puts that string in a local called result and returns it inside a try/catch. The storage-to-add conversion builds the key, optionally appends "#removePolicy:", creates an add object, names it result and returns it. In both, the local has no other use. I return the expression directly and leave the arguments and the catch untouched, so behaviour cannot change.

The related Upd and ServerManager files have the same pattern and are being cleaned up alongside. I want no logic change here. The catch still wraps the Format call, because the return sits inside the try. Existing tests on the rebuilt config text and on the add's Key, group and label should pass unchanged.